The system controller's simple method UI still binds to the old Agilent.RapidControl framework. It uses that framework's namespaces, its IRC-prefixed interfaces such as IRCUIMethodModifyState, IRCResources and IRCKeyValue, and its event handler types. The host control framework is now Calvetix.UniversalControl, which uses IUC-prefixed interface names. The pump and system-controller method UIs are being moved over together. This class has to compile against the new framework and keep its current behaviour: the same settings, the same event hooks, and the same forwarding of flow resources to slave modules.

Right now SimpleMethodUI in Calvetix.BELRARO.CBM20A.SystemController imports six Agilent.RapidControl namespaces. Its class declaration implements IRCUIMethodModifyState, IRCInterfaceAccessConsumer, IRCInterfaceAccessProvider and IRCResourcesProvider. It keeps a List<IRCResources> of slave resources. SetInterfaceAccessProvider adds a provider's resource to that list only after every check passes: the provider casts to IRCResourcesProvider, it returns a resource for ID_RESOURCE_PROPERTIES, and that resource answers ID_MODULE_TYPE with a success result. When a resource property is set, the handler _resources_SetResourcePropertyEvent first updates this UI's flow through UpdateThisResource. It then walks the list, reads each slave's module type as an IRCKeyValueInt, and routes the value based on that type. It starts from a success result, so an empty list still reports success.

The reason for this work is the framework switch. The other method UIs, in both pump and system controller, are moving from Agilent.RapidControl to Calvetix.UniversalControl. Their interfaces keep the same shape, but the prefix changes from IRC to IUC. This class has to implement the same contracts the host now looks for. Otherwise the host's casts, for example interfaceAccess as IUCResourcesProvider in the other modules, will quietly fail and this UI will drop out of resource exchange.

I'll treat this as a pure rename with no logic changes. The using directives point at Calvetix.UniversalControl. Every IRC-prefixed type becomes its IUC counterpart: the interfaces on the class, IRCResources, IRCKeyValue, IRCKeyValueInt, IRCKeyValueDouble, IRCResourceResult and IRCDriverRequest. The fully qualified event handler types on DriverRequest, LogEntry, UpdateExpectedTrace and DirtyEvent move to Calvetix.UniversalControl.Types. I could have added aliases or left the fully qualified names as they are, but that would keep an old framework reference around. The sibling files use plain renames, so this file should match them. The region labels get the same rename so they keep naming the interface they group. Names that aren't prefixed, such as EResourceResult.Sucess, ResourceResult and DriverRequestEventHandler, are assumed to keep their names in the new namespace. The sibling files still catch RCFatalException under the new Types namespace, which suggests not everything was renamed.

The edge cases should behave exactly as before. A provider that isn't a resources provider, a missing resource, or a module-type lookup that fails should all still return silently. A module type that isn't an int should still be skipped. A flow value only applies when the ID is ID_FLOW and the key value is the double variant. The type tests (is, as and casts) now check against the IUC interfaces. That is only correct if the slave modules implement the IUC versions too. The pump's SimpleMethodUI and MethodUI are being converted at the same time, but the other slave modules still need to be checked. The Japanese comment that mentions IRCKeyValue is just a comment and doesn't affect compilation. I'll leave it for now.

Beyond this file, the project references have to move to the new framework assemblies. Any code that still uses the old namespaces, such as MethodBaseUI, CommonData's MethodUIResources and MethodUIResourceProcedure, will break the build until it is migrated. The events marked "new" hide events on the base class. That only works if MethodBaseUI declares them with the new handler types, so the base class also needs a look.

A test should build the UI and give it a mock IUCInterfaceAccessProvider that exposes a resource with an int module type. It should then check that setting ID_FLOW with a double updates KeyValueFlow.Value and is forwarded to that slave. It should also check that providers without a module type are left out of the forwarding. Finally, it should check that the class can be cast to IUCResourcesProvider and IUCUIMethodModifyState.